The weapon scripts do not agree on how they name message receivers or quality levels. FlyBomb addresses the player through Entity_ID.Player and the UI through Entity_ID.UI. It compares quality against per-effect values in QualityEffectParams. Blunt, PlaneBomb and SwordAttack each use a different vocabulary for the same two things. Because of this, it is hard to see who receives Stand_To_InAttack or LIFE_IS_CHANGE, or at which quality an effect appears. FlyBomb should address the same registered entities and use the same shared medium-quality threshold as the other weapons, so that messages reach their receivers and effect gating stays consistent.

FlyBomb currently gates its effects and movement on two constants, QualityEffectParams.flyWeaponBomb and QualityEffectParams.battleLostBlood. The explosion particle, the FirstStageMove and SecondStageMove speed fallback to 10.0f, the damage numbers and the blood effects all depend on them. It sends Stand_To_InAttack to Entity_ID.Player and LIFE_IS_CHANGE to Entity_ID.UI. ExecuteEnter is the place that builds and registers these entities. It is being moved to register Player under EntityName.m_boss, Weapon under EntityName.m_weapon and UIManage under EntityName.m_uimanage. Once that happens, any dispatch still keyed on the old Entity_ID values probably no longer matches what EntityManager holds, and the message would not arrive.

So I point the Stand_To_InAttack dispatch at EntityName.m_boss and the LIFE_IS_CHANGE dispatch at EntityName.m_uimanage. These match the receivers Blunt and PlaneBomb now use for the same messages. FlyBomb keeps passing 1 as the sender, which is unlike the other weapons, which pass EntityName.m_weapon. I leave the sender as is here and only fix the receivers. Whether the sender value matters to DispatchMessage still needs a look.

For quality I compare against Quality.Medium everywhere. The alternative is to keep separate per-effect constants. That would preserve finer tuning, but it leaves FlyBomb speaking a different vocabulary from Blunt and SwordAttack, which both now check against Quality.Medium. There is one behavioural question. flyWeaponBomb and battleLostBlood may not have equalled medium, and if so the threshold for the particle, slowdown and blood shifts. I should check what those constants held before removing them.

The pairs of checks must stay consistent. The particle playback uses ">= Medium" and the slow-speed fallback uses "< Medium", so exactly one branch applies at every quality level. The LIFE_IS_CHANGE dispatch stays behind !ExecuteEnter.inSGameFPS. The Stand_To_InAttack dispatch stays behind !GameVar.UniqueSkillMode.

A test should pin down three things. A FlyBomb hit delivers Stand_To_InAttack to the entity registered as m_boss and LIFE_IS_CHANGE to m_uimanage. At low quality the bomb moves at speed 10 and shows no particle, damage number or blood. At medium quality all three effects appear.